In the Shandong evaluation-method code, the method that builds the table of scoring categories keeps the `PBBFSet` XML node in a local variable called `RadioButton`. The name makes it look like a UI control, and it sits right next to calls to the `GetRadioButton` helper. That makes the code hard to read and easy to misread when someone works out where each category's display name comes from. The variable should have a name that says what it holds, the PBBFSet settings node. Behaviour must not change: the same rows, names and depth values as now.

The method adds a `NodeDept` column and then selects every `CBPS` node under `/XiangMuInfo/BiaoShu/PFMethod`. It also fetches the single `PBBFSet` node under that same path. For each `CBPS` node it makes a row with `PFDType` from the `PSType` attribute and `NodeDept` set to 0. `PFDName` comes from `GetRadioButton`, called with the type and the `Remark` attribute of the `PBBFSet` node, which `GetNodeAttribValue` reads with an empty default. Three other branches add header rows for types 1, 2 and 3 the same way, passing the literal type string instead.

The trouble is the local name `RadioButton`. It holds an `XmlNode`, not a control, and it sits beside `GetRadioButton` in every one of those calls. A reader can easily think it is part of some UI state, or even the same thing the helper returns. I want it renamed to `pbbfSetNode`, which matches the element name in the XPath. The lowercase camel case also fits a C# local, where the current PascalCase name is easy to confuse with a type. I am not renaming `GetRadioButton` itself. It may be used elsewhere in the project, and I would need to check its callers first. That is a wider change than this readability fix needs.

Every use of the variable has to change with it. That is the declaration, the call in the `CBPS` loop, and the three calls in the type 1, 2 and 3 branches. The variable is local to this method, so nothing outside it is affected. If the `PBBFSet` node is missing, `SelectSingleNode` returns null and that null still goes to `GetNodeAttribValue` just as before. Whether the helper handles null is unchanged and probably worth a separate look. The odd double semicolon on the `CBPS` loop line is harmless, and I leave it alone.

No new behaviour needs testing. A regression check should run the method on a sample document, with and without a `Remark` on `PBBFSet`. The `PFDType`, `PFDName` and `NodeDept` values should be identical before and after the rename.